On phones whose locale writes decimals with a comma, such as German, the NPC and AI configs misread their decimal values. Speeds, coin factors and AI cooldowns can come out wrong or fail to parse. These configs should load the same on every device, whatever its regional settings.

Today NPCProperty and NPCAI call float.Parse with no culture for NPCRunSpeed, NPCDeltaSpeed, the key half of getKeyValue, SwitchCD, AtkCD and FollowCD. That uses the current culture. An existing comment even notes that a decimal point in the XML may not parse where ',' is the separator. Under de-DE a value like "13.2" does not come back as 13.2. The config data is written with a decimal point, so the parsing should not depend on the device. I'll pass CultureInfo.InvariantCulture to every float.Parse there. Changing the data format or the thread culture at startup would be more fragile. I'll replace that comment too. The int.Parse calls are probably not affected by the decimal separator, so I'll leave them.

The test should switch CurrentCulture to de-DE and restore it in a finally block. Under that culture it loads PKNPCConfigInfo and checks that Role1 at level 2 has run speed 13.2f and a coin factor key of 2.8f. Those expected values need checking against the config data.